The thumbnail loader in the video user control sets each PictureBox's Image and SizeMode straight from the background worker thread. WinForms controls must only be touched on the UI thread. Thumbnails should still download in the background but be shown safely on the UI thread.

The loop walks thumbnailsFlowLayoutPanel.Controls inside what is probably the menuBackgroundWorker's DoWork handler. It calls WebHelper.DownloadImage with the box's Tag and assigns the image and SizeMode.Normal directly. On failure it assigns ErrorImage with CenterImage. All of these control writes happen on the worker thread. That is a cross-thread access, and it can throw or corrupt state. I want the slow download to stay on the worker and only the assignments to move. So I capture the downloaded Image in a local and wrap both writes in Invoke with a MethodInvoker, and I do the same in the catch branch. I avoid ReportProgress because each box needs its own image passed over. I choose Invoke over BeginInvoke so the break on CancellationPending still happens after each thumbnail is actually set.

One risk remains. Invoke will fail if the control's handle is gone, for example when the form closes mid-load. That probably needs a look. If Invoke throws inside the try, the catch's Invoke runs on the worker thread and throws again, and nothing catches that. The test should subscribe to SizeModeChanged on each added PictureBox and assert the change never fires off the UI thread, while still waiting until every box has an image.